The Sage 200 add-in tests have no way to get at the add-in's own loader. Without it, they cannot reach the ribbon loader, its assembly loader or the definitions DAO. So there is no test that opens the designer against a real module's objects and checks that a browse disables that module's Fast Entry button.

The test fixture exposes Module, Sheet, Tab and Group(caption) for the running AddinModule. The ExceleratorLoader, which the add-in's container creates, lives in a non-public instance field called ExceleratorLoader on PeltaTo.AddinModule. The new ribbon test needs ModuleRibbonLoader and AssemblyDefinitionsDAO from that loader, so that it uses the same instances the add-in uses. A fresh loader would produce ribbon groups that are not the ones the test asserts on.

I will add a Loader property that reads the field by reflection with the Instance and NonPublic flags and casts the result to ExceleratorLoader. Widening the add-in's API just for tests would be worse. The risk is that a rename of the field breaks the property at run time with a null reference rather than at compile time, so the field name must match exactly. The test itself should pin down two things: the designer factory can be built with the ribbon's browse marker handler, and SwitchFastEntryHandler(true/false) turns the Orders group's Fast Entry button off and back on.